Entity relations pointing from a row to its parent through a foreign-key column are marked inconsistently. Some use HasOne, some References, some OneToOne. This one room-like entity's Servis link should carry the same relation kind as every other many-to-one lookup, so that the model reads uniformly. The unused using directives should also go.

In this entity, Servis is loaded through SERVIS_ID with a left join, so a row whose service is missing still loads and Servis stays null. The attribute calls this RelationType.HasOne. Direction is the problem: the foreign key sits on this table and points at Servis, which makes it a belongs-to link. HasOne probably suggests the key is on the other side. Other entities describe the same shape as References or OneToOne. I'm moving all of these to RelationType.BelongsToOne so one name means "this row's column points at that parent."

JoinType and RelationColumns stay as they are, so the left-join behaviour described in the doc comment should not change. That depends on the DB layer treating BelongsToOne like the old kinds when it builds joins, so I still need to check that. The using for Fenromex.Hastane.Helper appears unused and can be dropped. A test should load a row with an unmatched SERVIS_ID and confirm it still comes back with Servis null.